Removing a link with RemoveLinkAt, or clearing all links with ClearLinks, leaves the link's right node in LinkedRightNodes and LinkedParentRightNodes. Those lists can then name nodes that no longer have a link. They should always match the current links.

Today RemoveLinkAt and ClearLinks only touch _links. AddLink also appends the link's right node to _linkedRightNodes, and to _linkedParentRightNodes when the node is a parent. After any removal the lists fall out of step with _links, and indices no longer line up. The fix is to keep the lists in step. In RemoveLinkAt I read _linkedRightNodes[index] before dropping that entry, remove that node from _linkedParentRightNodes by value, then remove the entry at the same index. ClearLinks clears all three lists. I'll reword the comments to match. The links' own nodes still keep their references to removed links, and I leave that alone. The sibling mapping classes get the same treatment.

Removing from the parent list by value is a no-op when the node was never a parent. But it removes the first match, so I need to check whether one node can be the right node of both a parent link and a non-parent link. The other class tracks a per-link parent flag for exactly this. An out-of-range index still throws from _links.RemoveAt before the other lists are touched, so an out-of-range call changes none of the lists.

A test should add several links, some parent and some not, and remove one from the middle. It should then assert that the right-node list matches the remaining links in order, and that the parent list holds only the remaining parent nodes. It should also check that all three lists are empty after ClearLinks.